In the production lines grid, editing a line in group mode or adding a new line reloads the grid. After the reload, the planned and done columns, such as PERCENT_FISICO_REALIZADO_LP, no longer hold numeric values, so users lose progress figures until they refresh by hand. Both actions should leave the grid exactly as a refresh does. Also, changing a single package while no Gantt bar is selected must keep that package's start date. The J21 grid test should cover all of this.

After the package dialog returns OK, frmLinhasDeProducao calls AtualizarLinhaDeBalanco. If the selected row has child rows, it rebuilds TasksTable by calling GetDataLinhasDeProducao with a short argument list ending in _lnCodGrupoLB and "", then sets it as radGridView1.DataSource. In another path, after the line is changed or added, it calls GetDataLinhasDeProducao again with a different argument set (-1, -1, 1, _lnCodGrupoLB, "") and rebinds the grid. Neither call matches whatever Refresh_Click loads. That is probably why the planned/done columns come back empty or as non-numeric values after those actions, while a normal refresh shows them correctly.

I'd rather not adjust the arguments of each call to match. That keeps two or three copies of the loading logic, and they can drift again. Routing both places through Refresh_Click gives one source of truth for what the grid shows. I keep the existing ViewInfo.Refresh, UpdateView and Update calls after it. Because replacing the data source rebuilds the rows, packages are fetched again through RowSourceNeeded when a line is expanded. Still, I need to check that Refresh_Click does not reset state the following code relies on, such as CurrentRow.

For the test, J21 should check two things. First, after the line is changed in group mode, the first grid row's PERCENT_FISICO_REALIZADO_LP cell is a Double. Second, the same holds after a line is added and the row count is 2. I also want J21 to pin down that changing a package in single mode with no bar selected keeps its DATA_INICIAL. Where that path sets the start date still needs a look.